The XML entity class for a panel's machining operation is spelled `MachiningEnity`, a misspelling of "Entity". Every signature that mentions it carries the typo. I want the class consistently named `MachiningEntity` everywhere it is used, so the code reads correctly and searches for the name work.

The class under TELNERIX.MCS.Entity.XML is declared as `MachiningEnity`. Renaming it breaks every place that names the type. In this helper file, `CreateLineSql` and `CreateMachiningSql` both take a `MachiningEnity mac` parameter, so their signatures have to change to `MachiningEntity`. Elsewhere, the panel entity's `Machines` list and the `FirstOrDefault` lookup for face "6" need the same update. Serialization should probably stay the same, because the XML names come from `[XmlType(TypeName = "Machining")]` and `[XmlArrayItem("Machining")]`, not from the class name.

I could keep the old name as an alias or a subclass to soften the change. But although this is a public type, I'll do a clean rename and let the compiler find any caller I missed. I still need to check other projects that reference the class, and any reflection or string lookups of the type name. The check that matters is that the solution builds and a panel XML with Machining elements still round-trips unchanged.